The connection dialog ConnFm, and the Channel class as well, keep the Product they work with in a field and constructor parameter named comProtocol. The name is misleading: the object is a Product, not a protocol. Readers have to translate every time they see it. The naming should match the type so the code reads clearly, with no change in behaviour.

ConnFm takes a Product in its constructor and stores it in a field called comProtocol. It uses that field on load to set the button caption: "打开" when ConnState is 0, "关闭" otherwise. It also uses it to lock the port combo box when ConnState is 1. In the connect button handler it calls Connect with the selected port text and shows ConnInfo when Connect returns 0, or calls Disconnect. None of that logic is wrong. The trouble is only that the name suggests a protocol object while the type and the calls (Connect, Disconnect, ConnState, ConnInfo) are those of a Product. Product.arc.COM is reached statically, so it is not affected.

I'll rename the field and constructor parameter to product in ConnFm and in Channel, which has the same pattern. I won't introduce an interface or wrapper for the connection part: that would be a design change, and this is just naming. The edit is purely mechanical, so the risk is a missed reference. The compiler will catch any leftover comProtocol inside these classes. Callers pass the argument positionally, so they probably need no change, though any named-argument call sites still need a look. There is no behaviour to test beyond the project still building and the dialog still opening, connecting and disconnecting as before.